The preview tile control works, but its internals are very hard to read. Its private fields, event backing fields, parameters and handlers carry names about server lists, combo boxes, arrows and "unhided servers", which have nothing to do with what the tile does: show a page image, a caption, a page number, an overlay strip, a footer and a warning label. One anchor value is also written as a bare number. Please make the names match what each piece does, so the class can be maintained safely. Public behaviour, the public method names and the on-screen layout must not change.

The class is a small tile. It stores a page number that is set once in the constructor and read through GetPageNumber. It also stores a caption through GetCaption and SetCaption. It shows a bitmap zoomed in a PictureBox, or reveals a red "SR" label when SetImage receives null. It has a small DarkRed panel at the top right, which IsOverlayVisible and SetOverlayVisible control, and a teal footer panel docked left, which HideFooter, ShowFooter and IsFooterVisible control. Two private events, one for click and one for double-click, are raised from the control itself, the picture box and the label. The logic is fine. The problem is that almost none of the private names describe it. The page number lives in iUnhidedServersFlag and is set through setSrvCntFlag. The caption lives in strNeededDbName. The click event is onSrvListClicked and the double-click event is onCbBoxClicked. The picture box is pbArrow, the overlay is pnlContent and the footer is pnlHideUnhide. Anyone reading SetOverlayVisible has to work out that pnlContent is the overlay while the parameter is named after the footer panel.

I intend to do a straight rename inside the class and leave all behaviour alone. The fields become pageNumber, caption, clicked, doubleClicked, warningLabel, overlayPanel, imageBox and footerPanel. The private setter becomes SetPageNumber. The handlers become imageBoxClick, imageBoxDoubleClick, warningLabelClick and warningLabelDoubleClick. Parameters are renamed to match: pageNumber, handler, image, visible, caption. The public methods AddClicked, RemoveClicked, AddDoubleClicked, RemoveDoubleClicked, GetPageNumber, SetImage, the overlay and footer methods, and the caption accessors keep their names, so callers compile unchanged.

I am deliberately not changing the controls' Name property strings. They stay "lbMessage", "pnlContent", "pbArrow" and "pnlHideUnhide", and the control itself stays "PreviewControl". Something elsewhere may look controls up by name, or resources may be keyed on those strings. Renaming them would be a behaviour change hidden inside a cleanup, so they remain as they are. The property values also stay identical: sizes, locations, colours, tab indices, font, initial visibility, and the order in which controls are added, which decides z-order.

Two small readability fixes in InitializeComponent keep the same values. The picture box anchor (AnchorStyles)7 becomes Top | Bottom | Left, which is 1 + 2 + 4 = 7, so the value is the same. The float casts such as (float)9 and the SizeF arguments become 9f, 6f and 13f. I am keeping the explicit null checks before each Invoke rather than switching to the null-conditional form. The existing comment explains that check, and this change should not alter the style of the event raising.

The main risk is outside this class. Parameter names are part of the source-level surface. Any caller that uses named arguments, for example with the constructor's old iSrvCntFlag name, would stop compiling. I still need to search the project for that. Reflection or serialization that reads the private field names is unlikely for a sealed internal control, but it is worth a quick check. I also have to make sure that every event wiring in InitializeComponent points at the renamed handler, so that no click path silently loses its subscription.

A test should pin the unchanged behaviour. GetPageNumber returns the constructor value. SetCaption round-trips through GetCaption. SetImage(null) makes the warning label visible, and a later non-null image does not hide it again. The overlay and footer start hidden and toggle correctly. Handlers added through AddClicked and AddDoubleClicked fire with the tile as sender, and stop firing after removal. The picture box anchor is Top | Bottom | Left, and the four child control Name strings are unchanged.